The cup-match entry button still imports the ATF namespace and calls the countdown formatter through the ATF.PRIVORAMath qualifier. The cup UI should compile without the ATF namespace, and the countdown text should keep showing the same time to the next stage.

Right now the button imports ATF and formats the remaining seconds with ATF.PRIVORAMath.TimeSecondToDDHHMMSS. Other cup files, such as PRIVORACupGroup_16, are dropping their ATF, ATF.CloudConfig and DFrame usings at the same time. I infer from that the goal is to stop depending on that namespace, so I drop the using and the explicit ATF. prefix. The call then resolves to PRIVORAMath without a namespace. I still need to confirm that PRIVORAMath now lives in the global namespace, or in one this file already reaches, and still has the same TimeSecondToDDHHMMSS(float) signature. If it doesn't, the build breaks here.

I considered calling the CCMath formatter that the new mask behaviour uses. I'm leaving it alone because it might format differently, and this work should not change the displayed text. The coroutine logic stays the same: the sound effect, the real-time one-second wait, and the cast of tempTotalSeoncds to float. A quick check should confirm that the label still shows desc followed by the same DD:HH:MM:SS string as before, including at zero seconds.